The level 1 tutorial test only checks that the scripted swap of (4,0) and (4,1) ends the tutorial. It never checks that the swap made a real match on the preset board. The test should prove the swap counts as one move and feeds the level's goal. Otherwise a wrong preset board or a broken tutorial swap could still pass.

Right now the test swipes "4 0 down" and waits only for tutorial.InTutorial to go false. That can happen before the board settles, and it says nothing about whether the swap was counted or whether it cleared tiles toward the win condition. The tutorial exists to teach a matching swap, so the test should check that the preset board in 05_worlds.json, together with the swap from 06_tutorials.json, really lines up three tiles of the goal's color. The other files in this change probably adjust the world data or the tutorial handling so that this holds.

Before the swipe, I read the first HUD recipe from PuzzleGame.WinCondition.RecipesInHud() and pin its starting amount at 10. I then widen the wait so it also requires BoardState to be back at "Idle", which means any cascades have finished before I read state. After that I assert MovesMade() is exactly 1 and the goal amount is at most 7. I use "at most" rather than an exact value because a cascade could clear more than three tiles. I also update the doc comment to state the color-match expectation.